The logo-upload test in ServiceTests opens its own TCP connection to 127.0.0.1:9100 to send a binary PNG job. It does this because the shared print helper only accepts ASCII text. Tests should be able to send raw byte payloads through that same helper, so connection handling lives in one place.

ServiceHost.Print currently takes a string, ASCII-encodes it, and writes the bytes on a fresh TcpClient to 127.0.0.1:9100 before closing the connection. The logo test builds a "~DYR:LOGO,B,P,..." header, raw PNG bytes and a "^XA...^XZ" job. PNG data is not ASCII-safe, so passing it through a string would corrupt it. That is why the test duplicates the socket code inline. I would rather not have a second copy of the connect-write-close sequence in a test.

The plan is to make Print accept a byte[] and write it as-is, and to keep a string overload that encodes and delegates. That way existing string callers compile unchanged, probably the majority. The test then concatenates header, png and job and calls the byte overload. Behaviour should be identical: one connection, one write, then close. The test should still see the two documents from m_service.Documents(2), so what it pins down stays the same.